In the save-as dialog, selecting a different save item does not update this properties page. It keeps showing the previous item's name, and edits typed there may not be stored with the item they belong to. The page should keep each item's edits with that item and show the newly selected item's name.

The observer nested in this page keeps the page and the SaveWorkspaceMediator, but it reacts to nothing when the current save data changes. So page.lastSaveData and the displayed name go stale. I will override updateMediatorObserver. It reads getCurrentSaveData, then calls page.updateLastSaveData so pending edits are written into the item that was showing. It then points lastSaveData at the new item and calls setName. A sibling page does the same and also sets number, comment and description. Here I only set the name, and whether this page has more fields to refresh still needs a look.

Guards matter. It returns early on null data or when the item is already the one shown, so re-selecting the same item does not clobber edits. The isInside flag, reset in a finally, probably stops re-entry if setName notifies the mediator. Separately, MemberwiseClone is declared as an override. Object's MemberwiseClone is probably not overridable, so I will declare it as new virtual instead.

A test should switch the current item, then check two things: the old item holds the edited name, and the page shows the new item's name. Re-selecting the same item or a null item should change nothing.